Several test classes each repeat the same start-up code before they can exercise the program behind the licence check. That code sets the no-UI environment variable, points the module name at maxmis, opens the connection to store 0001, fills in the store fields and OrganInfo, and logs in. Each login also repeats the MaxLogin call and its error-message assertion. When that start path changes, every copy has to be found and edited alike, and the copies can drift apart. The tests should share one definition of the connection, the login, and the opening of windows and bills, with no change to what each test checks.

Today the start-path fixture connects on its own. It sets MAXMIS_NOUI, sets NoName.ModuleFileName, builds an SQLDbConnection to 127.0.0.1:3306 as maxmis and opens it for store 0001. It then copies CorpID into is_Corpid, puts "0001" into CurrentOrgan, branch_id and SYS.organ/organ_code, and reads OrganInfo from sys_organ. The approval and stock-approval fixtures repeat all of this, then add appconfig, an admin login and SYS.corpid. They also keep private Open helpers that look up the window class in sys_module and create it by reflection. Three tests here repeat the MaxLogin call with its ls_err assertion.

The cause is plain copy-paste across test classes. I'll move it into one static helper class in the Tests namespace and import it with a using static directive, so call sites stay short: Connect(), SignIn(), LogIn(user, pwd), Open<T>. Inheritance from a base fixture is the other route the code suggests. But xUnit fixtures and test classes already have their own shapes (IClassFixture, IDisposable), and some tests only need the login or the window opening, so free static functions fit better.

One edge case matters here. The start-path fixture must only connect and must not log in as admin. Its tests log in as different users, one of them the ordinary user it inserts. It also never set appconfig, so it calls Connect rather than SignIn. The remaining login block in the frame test becomes LogIn("admin", "8888") followed by the existing SYS.corpid line. The login helper has to keep ls_err as the assertion message, or failures lose their reason. The bill Open helper gains an optional key column that defaults to "id", so existing callers in the approval tests behave as before. After the move this file no longer needs System.Collections.Generic or the Jalmevik using. The approval files drop g, Jalmevik and the collections using, as well as their local Open and Get helpers. Any other test files with the same block probably need the same treatment and still need a look.

No new behaviour needs a test. The point is that every existing fact still passes unchanged: the super user shows as 超级用户, the ordinary user's menu enables exactly APP_01, APP_0101 and APP_010101, and the frame opens w_sys_app as before. Running the whole suite together also checks that the shared static state set by Connect does not leak differently between classes.